On a running checklist, the "submitted by" information does not always reflect the most recently updated item. The latest update is picked by comparing LastUpdatedOn as text, so dates in day/month/year form sort wrongly. It should pick the item that was truly updated last.

When IsRunning is true, the view model orders ChecklistItems descending by LastUpdatedOn and takes the first item to fill SubmittedBy from LastUpdatedBy. LastUpdatedOn is a string, so this is a culture-sensitive text sort. With a "dd/MM/yyyy hh:mm tt" format the day comes first, so 31/01 beats 01/02. The 12-hour clock with an AM/PM suffix also breaks ordering within a single day.

I will parse each value inside the OrderByDescending key selector using DateTime.TryParseExact with that exact format and DateTimeStyles.None. Values that are empty or malformed become DateTime.MinValue and sort last instead of throwing. I am assuming the format matches how LastUpdatedOn is written elsewhere, and that still needs checking. A null provider means the current culture is used, so the AM/PM designators must match it, which I should also confirm. This needs a using for System.Globalization. A test should cover items spanning month boundaries and AM/PM times, plus one unparseable value.